The role data class still takes its player info, reward and event list arguments as types from the old protocol library. The server message definitions are moving to a new namespace, so these methods must accept the new types or the project won't compile. Callers also need a named set of price types for shop items, tied to the shop's price constants, instead of raw integers.

YKQDataRole has three methods typed against the old namespace: SaveRoleInfo takes GameDWDLL.PlayerInfo, SaveRewardInfo takes GameDWDLL.Reward, and SaveEventList takes GameDWDLL.EventInfo[]. The message classes now build their payloads as TalsaTo types, as SC_GameResource does with TalsaTo.GameResourceInfo. Sibling classes such as YKQDataEquip and YKQDataEventList are moving to TalsaTo too. So the role class must follow, or calls from the message handlers will stop type-checking. I'll retarget the fully qualified names in place rather than add a using directive, since this file spells them out in full. The bodies read the same fields (linkphone, linkwx, crystal, money and so on). I still need to confirm that TalsaTo's types expose those fields with matching names and types.

I'm also adding a PriceType enum with MONEY, DIAMOND and RMB, each bound to a YKQDataShopDef.PRICE_TYPE_* constant. This matches the enum being added to YJDataShopBuyItem. Binding to the constants instead of literal numbers keeps the enum in step if the definitions change. Those constants must be compile-time ints for the enum to build. A test should check that each enum value equals its constant and that SaveRewardInfo still adds signed amounts without clamping.